Sharing an invite right after the invite popup opens sends no link: the short link is still being fetched in the background, and until it arrives there is nothing to share and the Facebook share cannot build its Uri. When shortening fails, the fallback is not reliably the actual long link. Invites should always carry a working link.

Right now `deepLink` is filled only inside the `ContinueWith` callback on `GetShortLinkAsync`, which finishes on a background continuation. If the user shares before that, `deepLink` is empty. The message goes out with no link, and building the Facebook Uri from that value fails. The failure branch has a second problem. It calls `dynamicLink.ToString()` on the components object, which is probably not the URL. `dynamicLink.LongDynamicLink` is the value that is meant to be used there.

I'll set `deepLink` to the long link, with the same `"\n\n\n"` prefix, as soon as the components are built and before the async call. The failure branch will use `LongDynamicLink` too. The success path then probably just replaces it with the short link. I'm not moving the callback to the main thread, because it only assigns a string.

A test should check three things: sharing immediately gives the long link, a faulted or cancelled task leaves the long link in place, and a successful task gives the short link.